The file appender loses log lines. Its writer is buffered, so entries that are already logged may never reach disk if the app crashes. Entries logged from several threads at once can also come out garbled or interleaved. Every logged line should land in the file whole and promptly, including under concurrent logging.

Right now FileAppender opens a StreamWriter in append mode with UTF8 and BufferSize. Append calls writer.WriteLine on whatever thread logs, and an IOException is swallowed. Because the writer buffers, text sits in memory until the buffer fills or the writer is disposed. An existing test even reads the file only after removing the appender, and says so in a comment. StreamWriter is also not thread-safe, so parallel Append calls can corrupt its internal state or mix characters from different lines. I'll set AutoFlush = true when creating the writer, so each WriteLine reaches the file. I'll wrap the WriteLine in a lock on a private readonly object. Locking on the writer itself would also work, but writer is reassigned on init, so a dedicated object is clearer. The formatter still runs outside the lock and its exceptions still propagate. AutoFlush costs some throughput, but losing no written line matters more here.

The sibling appender with the same writer pattern needs the identical fix. The test that reads after disposal should now read the file while the appender is still attached. A new test should log 10000 entries via Parallel.For and check that the file holds exactly those lines, compared as sorted sets.